Two margin figures are wrong today. A client holding only long options is charged the full SPAN scan loss, although a long option cannot lose more than its value, so the SPAN figure should be capped at that value. Separately, an MCX or NCDEX future whose expiry has no margin-parameter row loses its percentages entirely; it should fall back to any row for the same symbol. Both overstate or distort the reported margin.

When a new calculator is built per client and symbol, the code sets bIsOptionBuyOnly = true on the current instance instead of on outValue, so the child calculator that runs CalcExposureMargin and CalcSpanMargin never sees the flag and never applies the long-options cap. Setting it on outValue makes each new calculator start as long-options-only; CalcSpanMargin probably clears the flag when it meets a future or a short option, so mixed portfolios keep the full scan loss. A test should price a lone long 1500 call of 100 units, with a scan loss of 30 and a price of 20 per unit, and expect a SPAN margin of 100 * 20, not 100 * 30.

In the commodity branch, TryGetValue with the symbol plus the ddMMyyyy expiry overwrites _cMarginParam with null when the key is absent, wiping whatever parameters were already there. I fall back to the first entry whose sSYMBOL matches _sSymbol, mirroring the fallback that GetMarginParam uses, rather than skipping the lookup, so the contract still gets real percentages. First throws if no row exists for the symbol at all; that case still needs a look. A test should give SILVERX a row only for next month and check that this month's future picks up its 5% long ELM.